Several GUI features that are being wired up now have nothing in the data logger to talk to: the OPO on its own serial port, a USB power meter, the spectrometer's latest peak reading, a text summary of every parameter's latest value for downloads, the device's history folder, the saved heartbeat setting, and the GUI's own registry key for command-prompt logging. The logger should expose these so the forms can use them. Separately, a single fresh value reported through the new-data event is labelled as a dynamic update rather than as one new point, and it should say one point.

Today the data logger knows its registry keys, the connection mode and a serial power meter with its period settings, but nothing about an OPO, a USB power meter or a spectrometer. The forms being built around it expect to find these on the logger, and they also need a few shared names: the database setting "savedHearbeatId" that records which systemID's heartbeat this program enabled, the GUI key for command-prompt logging, and the "/OldData/" folder on the device's web server where history sits per serial number and then per parameter. The setting's odd spelling has to stay exactly as written, since it probably has to match an existing stored key.

For the OPO I keep a single OPOSerialPort defaulting to "COM1" and put a property in front of its port name whose setter closes the port, renames it and reopens it. Moving an open port in place is not possible, so close-rename-open is the natural order; whoever sets it first sets the baud rate. Opening a port that does not exist will probably throw, and I leave that to the caller rather than hide it here. The OPO only counts as connected once it answers, not when the port opens. The guiRegKey is simply the existing regKey under a name that says what the command prompt uses it for.

The download status text walks paramsList and writes each parameter name, a tab and its latest text, ending every line with CR LF. paramsList can be null before a connection, so the getter has to return an empty string then instead of failing. The spectrometer reading starts empty for the same reason. USB power meter use is off by default, like the serial power-meter period flag.

In the single-point path of the new-data event, the NewData built around one LogData is currently marked NewData.Type.Dynamic. That is wrong: it carries exactly one value, so it should be NewDataOnePoint, and subscribers that branch on the type probably need checking. A test should raise one value and assert the event carries that type and that point, check that the status text is empty with no parameters, and check that changing the OPO port leaves the new name in place.